The input form's print paths have no test coverage. Nothing checks that the slip still prints its heading, the item names and the total for every printer type the option allows. Nothing checks that the 내역서 (statement) button prints the current lines without sending them. Nothing covers the preview dialog, where pressing 인쇄 should send and print, or the PDA electronic signature flow, where the signature is captured, uploaded, linked to the sale rows and printed. These branches are easy to break without anyone noticing, so tests should pin each of them down.

The existing tests exercise the input form by typing lines and pressing buttons, then reading back the sale table and Ui.Messages. The one before this ends by checking that an unsent line comes back with a 합계수량 message. The print button itself branches on the Printer option, and on PrintPreviewUse and PrintPDASign read through Option_Check. That gives many paths, and currently none of them are asserted.

I want one test that walks every value of enmPrinterTYpe. It sets the Printer option to each value in turn, enters the same two lines, presses BtnPnt, and checks that the captured print output contains the heading "영 수 증", both item names and the total "19,200". Each pass also sends the lines, so afterwards sale should hold two rows per printer kind. I write that as 2 * 19, and I need to confirm the enum really has 19 members or the count is wrong. The AT970 and M3 branches call through the `print` and `dllPrinter` objects that FrmMain normally creates. The test has to construct those on the UI thread first, or those branches will hit null references. I also expect the only messages to be the "출력 데이터 전송" notes from the WooSim routines, and asserting that catches any stray error box.

A second test covers the other modes. First comes 내역서 via BtnPnt2List. It should print "내 역 서" and a formatted line for 배 at quantity 3 and 6,000, and leave sale empty, because the statement must not send. Then I turn on preview. A modal hook intercepts FrmInputPreview, records its text and clicks btnPrints, which should send and print. I loop over the Blue Bird kinds from PT_BLUEPINT to PT_BLUEPINT1300_2LINE. That gives four previews and eight sale rows, which assumes those enum values are contiguous and four in number, so I should verify that. Inside the loop I skip re-entering lines on the first iteration, since they are already on the form from the statement step.

Last is the signature path. With PrintPDASign on and the 'PDA전자서명' setting seeded to '1', the form opens FrmSignPad modally. A signature has to exist before 확인 will proceed, so the hook finds the "signature1" control and invokes the protected OnClick through reflection. Clicking it probably counts as a stroke, which I should check. Then it presses 확인. After BtnPnt I close the form on the same UI call. The checks are that sign_img gained a row for customer C1, that the two newest sale rows carry that nid in sign_nid, and that the printout contains the bitmap marker "[BITMAP sign.bmp]".

I considered splitting the preview and signature cases into separate facts. Keeping them in one test reuses a single open form and shows that options toggled mid-session take effect after Option_Check. The cost is that one failure hides the later checks. The per-kind assertion message in the loop test lists the kind and the printed text, so a failure there is still easy to diagnose.

Helpers like Behind.NewPrintFile, Behind.Printed, Ui.OnModal and Btn must already exist, or need extending, for the bitmap marker and for capturing the printer output. That needs a look before I rely on them. The values to pin down are the total 19,200, the sale row counts, and that the statement writes nothing to sale.